The Flash animator components do not compile against our shared behaviour base class. Their public animation methods (playing, stopping and resetting animations, part management, track interpolation, event dispatch) are all declared as overriding something, but the base behaviour has no such methods to override. The animator file also pulls in a UnityScript namespace we no longer build with. Both animators should compile cleanly against the current base class. Every method should keep its current behaviour, and subclasses should still be able to override these methods, so that the rest of the game and the new test project build.

DTFlashAnimator derives from DTMonoBehaviour, and nearly every public method on it is written as an override: InitAnimatedParts, AddParts, RemoveParts, StartDefaultAnim, AddAnimation, GetCurrentAnim, PlayAnim, PlayAnimFromData, the Stop/Reset/Resume family, TriggerInitialEvents, UpdateAnimationForward, UpdateParts, SetDrawLayerRecursively, the GetPosition/GetRotation/GetScale/GetAlpha helpers, DispatchAnimEvent and SetAlphaRecursively. The base class now declares only a small set of virtual methods: Awake, OnEnable, Start, Update, DispatchEvent and TryDestroyMaterialRecursively. None of the animator methods exist there, so every one of those override declarations is a compile error. DTFlashAnimator2 has exactly the same problem.

One fix the code suggests is to add virtual or abstract stubs for all of these methods to DTMonoBehaviour. I don't want that. The base class is meant to hold the engine callbacks and upward event dispatch for every studio behaviour, and filling it with animation-track methods would push them onto every component. The two animators also take different animation types: DTFlashAnimation in one and DTFlashAnimation2 in the other. Signatures that depend on those types probably can't be shared cleanly in one base. Another option is to drop the modifier entirely, but that would quietly stop any subclass from overriding these methods, and subclasses may well do so. Declaring each method virtual on the animator itself is the smallest change that compiles. It keeps each method body exactly as it is and leaves the methods open for extension.

Behaviour does not change. Calls inside the class, such as StartDefaultAnim calling PlayAnim or the Stop/Reset overloads calling each other, still dispatch virtually. StopAnimRecursively and ResetAnimRecursively each come as a parameterless overload plus one that takes a Transform. Both overloads become virtual independently, which is fine. The Transform parameter named transform shadows the component property inside those methods, as it already does today. The engine-callback overrides, where the animator has them, stay valid because DTMonoBehaviour still declares Awake, OnEnable, Start and Update as virtual. DispatchAnimEvent keeps calling the inherited DispatchEvent, which sets the sender and sends the message upwards.

I'm also dropping the UnityScript.Lang using. As far as I can tell nothing in this file needs it, but the build will confirm that. The Boo.Lang.Runtime using stays, since the sibling animator still builds its warning strings with RuntimeServices.op_Addition, and this file probably does the same.

Beyond this file, DTFlashAnimator2 gets the same treatment. I still need to check any classes deriving from either animator. Their own override declarations remain valid against the new virtual methods, but if any of them instead hid a base method with a plain declaration, the compiler will now warn and I should decide case by case. I also need to check anything else that called these methods through a DTMonoBehaviour reference, since that would no longer resolve.

Compiling is the main check, because the new test project links against these classes. A focused test should pin down three things. First, a subclass overriding PlayAnim is reached when StartDefaultAnim runs with a known default animation. Second, StopAnimRecursively on a parent stops animators on its children. Third, DispatchAnimEvent delivers a message named by DTFlashAnimator.Event_AnimEvent to a receiver higher in the hierarchy, with the animator set as the sender.